The raster zonal statistics UI tool no longer builds against the current tool/parameter framework. It still uses the old way of building parameters from the wrapped new-table tool, the old collection for current parameter values, the old message-based parameter constructor, the old helper for linking a subordinate parameter to its host, and the old "silent" setters for restoring saved state. The base zonal statistics tool and the statistics code have already moved to the new API. The UI tool should compile again and behave as before: the same parameters, the same links between them, and saved choices restored when the dialog reopens.

Right now ExtractRasterZonalStatisticsUITool builds its parameters by calling the base-class ConstructParameters with _newTableTool as an argument. It creates the RasterStatisticsOutput enum parameter by passing Messages into the constructor. It links that parameter to the input table in both directions, once through its own AddHostParameter and once through the static SubordinateParameter helper. Validation, SaveParametersState and loading all read and write through CurrentParameters. Loading restores values with SetSilentValue on the enum parameter and on the statistics choice parameter. None of these fit the framework the rest of the zonal statistics code now targets. The base tool links its statistics parameter with a single AddHostParameter call now, instead of setting CascadingParameters and DependencyParameter, so this file is the one left on the old surface.

The fix is mostly a mechanical move to the new members. The wrapped tool builds its own parameters through _newTableTool.ConstructParameters(). The enum parameter constructor takes the tool's Name in place of Messages. The live collection is Parameters wherever CurrentParameters was used. Execute throws a plain NotSupportedException, since the tool is only a UI front end. I keep the ValidateParameterInternal logic as it is, still handing off to the real RasterZonalStatisticsBaseTool through GetRealTool. Only the collection it passes changes.

For the reverse link from the input table to the output-type parameter, I call AddHostParameter on the input table parameter itself. The indexer gives back an IParameter, so I cast it to ToolParameter2. That cast is the one risky spot. If the new-table tool ever returns a different parameter type for "InputTable", the cast throws when parameters are built. I still need to check what that tool builds for this key. I keep the forward call rasterStatisticsOutputParam.AddHostParameter(inputTableParam) as it is, so the link still runs both ways as it did with the static helper.

Restoring state is where behaviour may change. SetSilentValue probably did not raise change notifications. Assigning Value on the enum parameter, or Keys on the EnumChoiceParameter, may fire change handlers or validation while the dialog is loading. I should check that nothing reacting to those changes depends on the statistics choice already holding its final value. Otherwise dependent parameters could flicker or reset. Keys is set once, after all the ApplyStatisticParameter calls have filled selectedParametersKeys. That keeps it to a single assignment and not one per statistic.

Other parts of the project move with this. The StatisticsParameter members are renamed (COUNT, MAX, MIN, MEAN, RANGE, STDEV, SUM), and RasterDataSource now exposes RasterDataset. The part of this file between the visible regions, probably the per-statistic branches that call ApplyStatisticParameter and the save loop over DisplayNames, still needs a look for any old enum member names. I'll build the whole tool to confirm.

A test should construct the parameters and check that "RasterStatisticsOutput" exists and is hosted by "InputTable", with the link going both ways. It should do a save-then-load round trip and check that the output type and the selected statistics keys come back as they were. It should check that Execute throws NotSupportedException. If possible, it should also check that loading state does not trigger unwanted revalidation that clears the restored selection.